Three small faults in the live-view page need fixing. A threshold whose colour is a named colour such as "red" loses letters at the front and parses to the wrong colour, while "#rrggbb" values work. A hidden field holding the text "null" is not handled like an empty one. After the device list reloads, a row index kept from the old list still drives the move buttons and can move the wrong device. Thresholds should show the configured colours, and moves should act only on rows picked in the current list.

The threshold parser strips the "MinColor=" and "MaxColor=" prefixes with TrimStart and a character array. That removes any leading characters found in the set, not the literal prefix. Hex values begin with '#', so they come through intact. Named colours do not: "MinColor=red" loses the 'r' as well, because 'r' is in the set, and ColorTranslator.FromHtml then gets "ed". I will take everything after the first '=' instead. This keeps the value whole whatever letters it starts with and does not depend on the exact spelling of the key. The closing " >>" trim on the max part stays as it is. A test should use a template with a named colour, such as "red", and check the stored A_R_G_B text.

DeserializeObject already returns a plain object for empty text, so callers using "as" get null. The text "null" is another way a field says "nothing", and it probably appears when a null value was serialized into a hidden field. I want it to take the same path rather than depend on whatever the serializer hands back. A check for that exact string is enough. Other spellings, such as padded text, are left alone.

When the device list is rebuilt, no row in the new list is marked, but SelectedDeviceIndex can still hold the old position. The move handlers read that field, so it has to be cleared as the reload begins. I clear it right after prompts are disabled and before the selected devices are gathered. A test should set an index, reload the list, and check that moving then does not use the stale index.